In the direct (in-process) channel, a client request can come back with the wrong result. If a request times out and its reply arrives late, that stale reply is still waiting when the next request starts, so the next request can wake early and then find the queue holding someone else's answer. Concurrent requests from one client can likewise wake each other and drop each other's replies. The wanted behaviour is that every request gets its own reply, or a timeout error ("执行超时"), and never an unrelated or missing response. This matters because callers rely on request/response pairing.

Right now Request sends the message through server.RemoteExecute and then does a single WaitOne on normalRequestMres. That AutoResetEvent is shared by every request of the client. Once woken, the code drains server.DownChannel[ClientId] until it hits a reply whose Id matches, and it throws away every non-matching reply along the way. If a late reply from a request that already timed out is sitting in the queue and the event is set, the next request wakes at once. It may then leave with null. Two threads calling Request together race on the same event and the same queue in the same way.

The fix has two parts. First, I make requests of one client run one at a time by taking a lock object with Monitor.Enter inside the try, using the lockTaken pattern, and releasing it in a finally so every return path frees it. I could have given each request its own event keyed by message Id. But the code is built around one shared event and one per-client down queue, so serialising is the smaller and less risky change. Second, waking up no longer counts as success. I loop: wait on the event, then dequeue replies, skipping nulls and any reply whose Id differs, until the matching one turns up. If it doesn't, I wait again.

The timeout must stay an overall budget and not restart on each wake-up. So I use a Stopwatch and pass Math.Max(0, EventWaitTimeOut - elapsed) to WaitOne. When WaitOne returns false, find stays false and the existing "执行超时" error path runs. Stale replies are still dropped, but now only ones that can never match the current request. The later response == null check stays as it was and is harmless.

A test should reproduce the late-reply case. A server handler sleeps long enough that a "Slow" request times out. The test then waits for that reply to land, sends a fast "Home" request, and asserts it gets "Home-done" rather than an error or the slow request's reply.